Opening the chat view from the chat menu needs to give the view the menu's own chat groups and actions, so the two never drift apart. The view should show the menu's current group as its title and flag unread messages waiting in other groups. Sending from it should go through the menu's send path to that group. The menu must know which view is open and forget it once the view closes. A send the server refuses must show its message and leave the menu ready for the next send. A blank or overlong message must never be sent.

The chat menu already keeps fields for the open chat view, the group list view and the member view, and its popup dismissal checks whether a chat view is held. What I need is one entry point on the menu that opens the chat view popup and hands it the menu's state: the current chat id, the group data dictionary, the sort order and the connect flag. It also passes the menu's operations as delegates: adding and removing group keys, switching kind, clearing, renaming a group, reserving a message, sending a stamp, setting the connect flag and resetting group data. I would rather pass these in than have the view look up the menu itself. That keeps one owner of the data and lets the view be built standalone in tests.

For the unread marker I pass a predicate rather than a flag. It answers whether any group other than the current one has new chat. That way the view asks the live dictionary each time instead of holding a copy that goes stale.

Tracking the open view has a trap. The chat view can be swapped for the group list or member view and back, so I add a handler for the view change that stores whichever kind comes next in the matching field. The popup's close callback then clears the chat view reference only if the one closing is still the one held. Otherwise a late close from an old view would wipe out a newer one. The closure captures a local that is declared as null and assigned from the popup call. I assign the field afterwards too, in case the callback runs before the return. I still need to check that the menu's "init create list" state really follows whether a view is held. The test relies on that, and I think it does, but I have not confirmed it.

The send rules live in the menu's reserve-send method, and I mean to pin them down rather than change them. A string of only a space and a string of 129 characters must both fail without reaching chat/send. One of them fails at once and the other puts up a single alert, failing only once that alert is dismissed. I won't guess in the test which does which; I count failures at each step. A server refusal with a non-zero code must raise an alert with the server's popup message, call the failure callback, and make exactly one chat/send request. After the code goes back to 0, a new message must go out, which proves the send slot was freed.

The first test builds a chat view prefab by hand and provides it at the popup's resource path. It stubs a group list with two groups: "All" as the current one and a batch-flagged guild group. It opens the view and checks three things: the title reads "All", the new-chat image is active, and the menu reports the list is not in its init state. It then types "yo" and sends. It checks that the input clears and that chat/send carries the message and group id 0. It also checks that the input disabler is hidden again afterwards. Last, it dismisses the view and checks the menu goes back to its init state.

Both tests share a helper that opens the chat menu and waits until it can connect. That keeps the setup out of each test. Further chat cases can reuse it as well.